Part of the form code that drives the article export, photometry export and datasheet views is noisier than it needs to be. It has redundant numeric casts in the progress calculations, temporary variables that exist only to be assigned once, and picture-view lists copied and cast to object before being handed over. I want this tidied so it is easier to read, with no change in behaviour: progress percentages, the datasheet that gets selected, and the items and wording in the picture views must all stay exactly as they are. The same style of tidy-up should apply to the data-reading code alongside.

In the two background workers, `_bwSendArticlesToDx` and `_bwExportPhotometries`, progress is computed as index divided by `articleNodeIds.Count`, times 100, then truncated to int. Both operands are cast to double today. Casting the numerator alone is enough, because the int count is promoted to double for the division. The result is still truncated the same way, so item 3 of 8 still reports 37, as the comment says, and the loop still never reports 100. I leave that comment alone because it stays true.

The two places that call `_dbHandler.GetDataSheet` put the result in a local `dataSheet`, assign it to `ProductDatasheet.DataSheet` and never use the local again. Assigning straight to the property reads better and keeps the order the same, with the lookup first and then `ShowDataSheet(null, null)`. In the filter path the early return on an empty `_filteredProducts`, or on a selection that is still present, still comes before any lookup.

The picture views need more care. `PictureViewFamilyOverview.GroupItems`, `PictureViewFamilyItems.GroupItems` and `PictureViewOtherProducts.GroupItems` currently get materialised lists of object, built with `Cast<object>().ToList()` or `ToList().ConvertAll`. If `GroupItems` is typed as a sequence of object, then a sequence of the item classes converts to it by covariance, so the projection or `filteredArticles.Values` can be passed as is. That relies on the item types being reference types, and I should check that they are. The real difference is laziness. Without `ToList`, each `Select` over `filledFamilies` and `filledSubFamilies` is evaluated whenever the view enumerates it. If those dictionaries or the filled family collections change later, the view would see the change, and a key that went missing would throw at enumeration time rather than here. I need to check how the picture view consumes `GroupItems` and whether those collections change after this point. `filteredArticles.Values` is a live view too, and `Count()` on it for the Luminaire or Luminaires wording still reads the same entries.

The same treatment goes into the data-reading code. The `switch` statements there work directly on the `"Category"` string, without a local variable in between. The `(double)` casts on `float.Parse` inside `Math.Round` also go, because the float widens to double implicitly and gives the same value. The parsing still uses `InvariantCulture` and still rounds to three digits. A value like "120;80;45.5" must still give 120, 80 and 45.5.

Tests should pin down the progress values for a small known count, including the truncation example, and the datasheet selected after a search, including the empty-result early return. They should also check the item count and plural wording of the other-products view, and the parsed dimensions for a sample dimension string.